In the endless sniper mode, high grenades and burn grenades deal the normal grenade's damage rather than their own configured damage. This makes the stronger grenades no better than the basic one, even though players spend pack items on them. Each grenade type should use the damage set for it in the weapon configuration, the same way the player props manager path is being fixed.

In EndlessSniperController, both the high-grenade throw and the burn-grenade throw take one item from the pack and save the setting. They then instantiate the grenades_2 or grenades_3 prefab. The HighGrenade or BurnGrenade component's damage is set from setting.weaponConfiguration.normalGrenade.damage, and comments next to each assignment say so. The configuration already carries highGrenade and burnGrenade entries, and their ids are used for the pack lookup a few lines earlier. So the fix is to read damage from the matching entry and drop the misleading comments. I won't add a special damage value or multiplier, because the configuration is where this value belongs.

The same bug exists in PlayerPropsManager. That class also gains the lockUserBehaviour guard on these two paths, so both throw sites should read damage the same way. Whether this controller needs a matching lock check is something I still need to look at. This change is only about damage. A test should throw each grenade type with distinct configured damages. It should assert that the spawned component's damage matches highGrenade.damage and burnGrenade.damage, not normalGrenade.damage.